When a call to the e-Frete administradora fails, the PEF service halts: after printing the error to the console it waits for keyboard input, so unattended runs simply hang. Also, when the administradora's response comes back without an exception object, building the return message throws a null reference error instead of producing a result. The service needs to keep running after logging a failure and to build its return message whether or not an exception is present.

In two of the catch blocks, the code sets `retorno.MensagemCompleta` from the exception, writes "Situacao Dratevio:" and the message to the console, and then calls `Console.Read()`. In a service, or any host with no interactive stdin, that either blocks forever or returns immediately with nothing useful. It looks like a leftover from debugging. I am removing only the `Console.Read()` calls. The `WriteLine` output stays, and so does the code that follows in each catch: the BLL persistence in the first block and the `WriteLineLog` calls for message and stack trace in the second. The hang is caused by the read, not by the logging, so those lines do not need to change.

In both places where `RetornoWSAdministradora` and `MensagemRetorno` are built, `msgRetorno.Descricao` is taken from `retorno.Excecao.Mensagem`. On a successful response `Excecao` is probably null, and then the conversion crashes before it ever reaches the `retorno.Sucesso` check. Using the null-conditional `retorno.Excecao?.Mensagem` leaves `Descricao` as null in that case and lets the `Tipo` logic run. I could substitute an empty string or a success text, but I don't know what downstream consumers expect, so null is the least surprising choice. I should check whether anything later reads `Descricao` without a null check.

Tests should cover three things. First, a response with `Excecao` null and `Sucesso` true converts without throwing and gets `Tipo` Sucesso. Second, a response with an exception still carries its message in `Descricao`. Third, the failure paths return without waiting on console input.